The session message-type names are being renamed across the protocol (TunnelOpenRequest/TunnelOpenResult, TunnelClosed, Bye, Proof). Until every user of the old names is updated, the project does not build, so the viewer session should use the new tunnel names.

In ViewerSession the message switch routes TunnelOpenResult, TunnelData and TunnelClosed to the tunnel handling, which runs without blocking the read loop. The IsTunnel helper decides which outgoing types count as tunnel traffic for send-failure logging. It matches TunnelOpenRequest, TunnelData, TunnelClosed and ServiceListRequest. The enum now has TunnelOpen, TunnelAck and TunnelClose instead. On the client side the same rename appears elsewhere: Bye is now EndSession and Proof is now ChallengeResponse.

I will map each old name to its new one: TunnelOpenResult to TunnelAck in the receive switch, TunnelOpenRequest to TunnelOpen in IsTunnel, and TunnelClosed to TunnelClose in both places. TunnelData and ServiceListRequest stay as they are. Adding aliases to the enum is the other option. I won't do that, because duplicate names would keep the confusion alive.

I still need to check that the numeric values on the wire are unchanged, so older peers keep working. A test should pin down that each tunnel type sent by the viewer reaches the tunnel handler and that IsTunnel is true for those four types.